The tower end-to-end test opens the tower screen and checks that a reset at the first floor is refused. It never checks the sweep action at that same starting state. A player who has won no floor should be refused a sweep and shown the matching message. The test should cover that refusal, so a regression in the sweep guard gets caught. Its name and comment should say that it now checks this too.

Today the E5 test does three things. It closes any recharge popup, opens the tower screen, and sends ResetFloor to "UICamera/PaTaAnchor(Clone)", asserting that the text for GetCharactor("1200") is shown. Then it sends Fight and waits for the "tiebizhan" level and the first floor's wave at "90001_0/90001_0_0". The sweep button (SaoDang) sits on the same screen and has its own guard: with no floor won, the best floor allows no sweep. That guard is never driven here. The cheapest place to pin it is right after the reset refusal, while the player is still on the first floor and the anchor is already open. Putting it in a separate test would mean reopening the tower screen for no gain.

The expected message is GetCharactor("1198"). I'll assert it the same way as the reset refusal, with Until and Shows and Commands.Show() as the failure output. The check has to come before Fight. Once a floor is won, the sweep could become legal, and the check would then test something else. I'm assuming the refusal popup doesn't block the following Fight command, the same way the reset popup evidently doesn't. That still needs a look if Fight starts timing out. I'll rename the test to E5_TheTowerRefusesAResetAndASweepAtItsFirstFloorAndATankIsDeployedInItsFight and update its leading comment to match. No other code needs to change.